The Elredex.GIS.Desktop.Framework namespace declares status-bar and toolbar types that the rest of the solution no longer uses: the status-bar message-type enum and the toolbar item-click delegate. They clutter the framework and tie it to Elredex.Controls. These dead declarations should go so the framework stays lean and its dependencies honest.

This file ends with an enum region declaring enumMessageType. Its values, from eStatusMessage to ePositionMessage, pick which status-bar pane a message goes to on the main form, except eEmptyMessage, which empties all of them. A sibling framework file declares an OnItemClickEventHandler delegate that takes DevExpress ItemClickEventArgs, and that file also imports Elredex.Controls. The status bar and ribbon are now probably built directly in the new PipeCheck MainForm designer. That would leave these declarations as leftovers from an older message-routing scheme. I will delete them outright rather than mark them obsolete, since keeping them invites new code to depend on a pattern that is being dropped.

The risk is other code that still refers to these names. Before deleting, I need to search the whole solution for enumMessageType, each of its members, and OnItemClickEventHandler. I also need to check that nothing else in the sibling file needs the Elredex.Controls using. A full build of every project is the real test. A successful compile proves nothing referenced the removed names, and behaviour should not change at runtime.